The test helper that runs a job through the stub script sometimes fails even though the job itself completed. Mono 6.8 occasionally aborts during shutdown with exit code 134. Tests should stop failing spuriously because of this runtime crash after the job ends.

Right now Run starts bash with the swox stub, passing job, filename, "biller", the password, the service address, via and a temp log file. It returns a Host whose ExitCode the tests check. Every so often Mono 6.8 hits an assertion in mono-threads.c while tearing down after the work is done. It exits with 134, and a test that should pass goes red. I can't fix the runtime from here. Teaching every test to tolerate 134 would hide real failures, and they would probably have to read the result files too. So I move the current body into a private RunOnce. Run calls it, and if ExitCode is 134 it runs exactly once more and returns that second result.

One retry is enough for an occasional abort. If the second attempt also hits 134, that result is returned and the test fails honestly instead of looping. Rerunning is only sound if each run is self-contained. RunOnce creates fresh temp result and log files, so a second attempt starts clean. Whether the job has side effects on shared state still needs a look. The RunOnce signature drops the default password, since Run always passes it explicitly. No callers need to change.